The GUI scissor component's predraw no longer builds now that the scissor rectangle's coordinates are floating-point values. It needs to build again and keep setting the graphics device's scissor from that rectangle. The file also carries `using` directives it probably no longer needs.

Right now `internal_predraw` passes `data.scissorRect.x`, `y`, `width` and `height` straight into the XNA `Rectangle` constructor, which takes ints. With the scissor rect's fields now floats, that call no longer compiles. I'll cast each field to `int` where the `Rectangle` is built, rather than change the data type back, because other GUI code seems to depend on the float rect. The cast truncates toward zero and does not round. So a fractional edge loses up to a pixel, and a negative fractional origin moves toward zero. For a clip region I accept that, but it is worth keeping in mind.

The same pattern sits in the endless scroll menu's draw and entry predraw, so those need the same cast for consistency. I'll also drop the `CommonLib.Collections` and `CommonLib.Inspector` usings, which are probably unused here. A test should render a child through the scissor and check that pixels outside the rect stay clear.